Converting a position to radius and minutes and then reconverting does not give back the original latitude and longitude. The recovered point lands far from where it started, roughly ten times too close to the pole. A round trip should return the starting coordinates to within about four decimal places. Empty radius and minutes boxes should give the pole itself, and decimal commas should still be accepted.

In the reconvert path I read two distances from text. raioS probably comes from the radius box, and taleroS comes from minutes.Text. Each has its commas changed to points before use. I then turn each distance into an angle: andreLeg and grundLeg in radians, and BdummyKleiner in degrees. All three conversions divide by 1111.8. A degree of arc is about 111.18 km, so the decimal point is in the wrong place. Every angle comes out ten times too small, which pulls the result toward the pole at poleLat. I will fix the divisor to 111.18 in all three places. They must agree, because bMitte, b_back and cosHuckepack mix these values, and fixing only one would leave the geometry inconsistent. A shared constant would be tidier, but the smallest correct change is the value itself.

A zero or empty radius deserves care. Val of "" gives 0, so Math.Sin(andreLeg) = 0 hits the guarded branch, and I should check that this path still puts the point exactly on the pole. Tests should pin three things. First, a Mumbai round trip (18.9297, 72.8301) stays within 0.0001 of the start. Second, reconverting with empty boxes gives " 28.6329" and " 77.2196" and leaves minutes and radius blank. Third, entering "1167,254" and "471,081" with commas still recovers the Mumbai coordinates.